The turret test in TurretTests, which checks that a turret shoots and wounds a raider walking past, fails now and then on slow or heavily loaded machines. The turret picks the raider as its target and fires. But the raider sometimes walks out of the turret's view range before any bullet reaches him, so the final assertion reports that he was never hit. The test should pass reliably on slow machines. It should still fail when the turret really never hits the raider, so that a flaky timing miss is not confused with a genuine turret bug.

Right now the test switches to normal play speed and sets the raider down once, behind a plant in the turret's sight, using SetDownBehindAPlant. It records his health and injury count, then waits up to 300 frames for the turret to target him. After that it waits up to 3000 frames. That wait ends when the raider's NTIdentityIDLastHit becomes the turret's ID, or when he is farther than ViewRange plus one block from the turret. The closing assertion needs both the last-hitter match and more SEInjury effects than before.

The flakiness probably comes from two clocks. Bullets move a fixed distance per engine fixed step, so their progress is tied to frames. The raider walks by the game clock, which follows real time. When frames run long on a loaded machine, he covers more ground per frame than the bullets do. A single pass through the turret's range can end with him outside it before a bullet lands. Slowing the game further was already tried in the comment about speed mode, so I don't want to depend on that again.

My fix is to repeat the whole set-down, acquire and wait sequence up to three times. The loop stops early once NTIdentityIDLastHit equals the turret's ID. The health snapshot, the wounds counter, the `before` value and the range read stay outside the loop, so the final assertion still measures against the state before the first attempt. Inside each attempt the set-down assert and the target assert keep their checks and messages, so a turret that never acquires its target still fails fast. Because every retry starts with a fresh set-down, the raider is back in range each time. Three tries limits how long the test can run and keeps a real failure visible.

The final assertion and its diagnostic message stay the same. A miss on all three tries reports the same health, distance and target details as before. Nothing outside this test needs to change. The thing to confirm is that the test still requires a real hit from the turret, plus a new injury, and never passes just because the raider left range.